The game's sound effects are not pinned down by the job tests today. Accepting a mission should play its challenge sound, and collecting the mission reward should play the register sound. The mission test should check for both, so that a regression in mission audio is caught and not left unnoticed.

The mission test already runs the whole flow. It opens the mission list, taps OK in YRMissionDetailWindow, presses escape, waits for completion, taps MissionStatePanel and reads the reward receipt and the money. What it does not check is any "PlaySound" output. I want two checks. Between "> tap UI/YRMissionDetailWindow(Clone)/OK" and "> key escape", the output should hold "PlaySound Sound/Challenge". After the MissionStatePanel tap it should hold "PlaySound Sound/Register". Using Host.Between for the first check ties the challenge sound to accepting the mission, so a sound played somewhere else in the run does not satisfy it.

This belongs to a wider pass that adds sound checks to the navigation, machine, shipping, tutorial and settings tests. AudioManager also now sets NGUITools.soundVolume from the SE mute flag, so muted SE silences NGUI sounds as well. This test uses a fresh save with SE on by default, so both sounds should appear. The emitting code for Challenge and Register in the mission screens still needs a look to confirm those names.